With a TotalStep to ActiveStep ratio other than 2, the detection-area preview draws points at wrong positions. The step ratio should be honoured throughout. Also, confirming the masking settings should keep them independent of the temporary working copies, so later edits do not leak into confirmed values.

In this form, the loop that rebuilds the detection area from _searchInit already advances i by TotalStep / ActiveStep. But the point index it passes to AddDetectionAreaPoint is hard-coded as i/2. That is only correct when the ratio is 2. Any other ratio spreads the points over the wrong indices or makes them overlap. The fix is to divide by the same ratio the loop steps by, so the result is 0, 1, 2 and so on for every ratio. The same i/2 pattern sits in several sibling forms, along with the fill loops that copy only slot i+1, so I'm fixing them all together.

The confirm handler copies _tmpMaskingSetting[i] into _maskingSetting[i] by reference. That leaves both arrays sharing the same objects, so later edits to the temporary set change the confirmed one. Assigning a DeepCopy breaks that link. I should check that DeepCopy really copies Cell and the other fields.

A test should use a ratio other than 2 (for example 3) and check that consecutive point indices come out. It should also check that editing the temporary settings after confirm leaves _maskingSetting unchanged.